The block cipher engine behind the crypto transforms has a single-letter class name, and its operations are also single letters: d, a, b and c. This makes the example, the tests and the transform classes hard to read and easy to get wrong. Give the engine and each of its operations names that say what they do, and leave their behaviour unchanged.

The engine class g wraps a SymmetricAlgorithm. It switches the cipher to ECB mode, and d and a pass whole blocks to its encryptor and decryptor. b runs output feedback and c runs a counter over the IV, and both keep their state between calls. The summary comment has to decode the letters for the reader, which shows the names themselves carry no meaning. I am renaming the class to BlockCipherEngine, d to EncryptBlocks, a to DecryptBlocks, b to ApplyOutputFeedback and c to ApplyCounterMode, and rewriting the summary to match. I could have added descriptive wrappers next to the old members, but that leaves two names for each operation, so a straight rename is cleaner.

Every caller that names the type or its methods has to change with it. That covers the field and constructor of CryptoTransformBase, the four sealed transforms and their TransformBlock calls, the tests, and RoundTrip and the argument check in this example file. Nothing here should change behaviour. The existing tests still need to pass: round trips through ECB, OFB and counter mode, ECB output through a CryptoStream matching TransformFinalBlock, and the part-block rejection.